Some shared definitions sit inside the `Games.GlobeDefine` and `Effect` namespaces. Every consumer therefore has to add extra `using` lines or write out long qualified names such as `Effect.DynamicObjectEvent.DynamicObjectEvent_BeizerPathIsEnd`. We want these types usable directly from the global namespace, with shorter enum member names, so call sites stay short and consistent.

Right now `SkillControllerContext` imports both `Effect` and `Games.GlobeDefine`. Its dynamic-object event switch matches on `Effect.DynamicObjectEvent.DynamicObjectEvent_BeizerPathIsEnd`, and the member name repeats the enum's own name. Once `DynamicObjectEvent` moves to the global namespace and its members drop that prefix, the case becomes `global::DynamicObjectEvent.BeizerPathIsEnd` and both `using` lines can go.

I qualify the case with `global::` rather than writing a bare `DynamicObjectEvent`. The FSM side has a similarly named `FSM_DynamicObjectEvent_Event_Name.DynamicObjectEvent_BeizerPathIsEnd`, and there may be a member or nested type with the same name in scope, so the prefix keeps resolution unambiguous. That FSM event-name constant is a separate, string-like identifier, so I leave it unchanged.

The same `Games.GlobeDefine` imports and `Games.GlobeDefine.PropertyIndex` qualifications disappear across the UI files. Other users of the renamed enum members probably need updating too. The build is the main check. Beyond that, I would verify that reaching the end of the Bezier path still sends the same FSM event.